The DRM entry form always shows two cost-centre pickers at once: the normal one and the SR one. The saved record only takes the normal one. So a user who sets the cost centre through the SR fields loses it. The NF-e entry screen already shows only one of them, picked by the preenche.centro.custo.automatico setting. The DRM form should do the same. When that setting is S, only the SR cost centre should be shown and its value saved. Otherwise only the normal cost centre should appear and be used. Users then see one clear place to enter it, and what they pick is what gets stored.

Right now frmEntradaDRM shows both cost-centre groups with no condition. The two groups are TxtCodigoCentroCusto, btPesquisarCentroCusto, btApagarCentroCusto and txtDescricaoCentroCusto on one side, and txtIDCentroCustoSR, btPesquisaCentroCustoSR, btExcluirCentroCustoSR and txtCentroCustoSR on the other. The save call passes Val(TxtCodigoCentroCusto.Text), so anything picked through the SR group never reaches the record. The button test in EntradaBotoesTests reflects this: it works both pickers side by side on one form and clears them together.

I'll follow the NF-e entry and make the two groups mutually exclusive. In frmEntradaDRM_Load I read getConfig("preenche.centro.custo.automatico", "") into preencheCentroCusto. Each control in the normal group is visible when that value is not "S", and each SR control when it is "S". The save then chooses txtIDCentroCustoSR or TxtCodigoCentroCusto with the same test. I could merge the two into one picker, but that would drift from the NF-e screen, and users and the config key already expect that screen's behaviour. Only exactly "S" turns on the SR mode. An empty or missing value, or any other text, keeps the normal group. Whether preencheCentroCusto already exists as a field on the form, or must be declared, still needs a look. I should also check that nothing else reads TxtCodigoCentroCusto when the SR mode is on.

The test has to split. The first pass, with the default config, exercises only the normal picker: choose "Centro botões", check the code and description, clear, and expect both empty. After the historico checks, I set preenche.centro.custo.automatico to S and reopen the form with AbrirDRM. I assert that btPesquisarCentroCusto is hidden. Then I pick through btPesquisaCentroCustoSR, check all three SR fields, clear with btExcluirCentroCustoSR, and expect all three empty. A separate save test that checks the stored cost centre in SR mode would be worth adding as well.